Characters that the system code page cannot hold are still lost when they are saved through the Unicode write method of the INI helper class, unless the INI file already happens to be stored as UTF-16. Unicode values should survive a write and a later read, whether the file is new or was saved in the code page.

Right now WriteUnicode only calls WritePrivateProfileStringW with the section (falling back to EXE), key, value and Path. The wide API writes UTF-16 text only when the target file already begins with the UTF-16 little-endian byte order mark. A missing file, or one created through the ANSI Write, gets the value converted to the code page, so ReadUnicodeData later returns replacement characters. The header comment promises more than the class delivers.

I'll check the first two bytes before the wide call. If the file is absent, shorter than two bytes, or lacks 0xFF 0xFE, I decode its bytes with Encoding.Default and write them back with Encoding.Unicode. That writer emits the BOM, so existing entries stay intact. I prefer this to swapping in a managed INI parser, because every ANSI method keeps using the ANSI API unchanged. The header comment also needs to note this condition. After the rewrite, the ANSI methods operate on a UTF-16 file, and that probably needs checking. A test should write non-code-page text into both a new file and an ANSI file, read it back unchanged, and confirm earlier ANSI keys survive.